In ResetAndStartAudio, the randomly picked sound group variation sits in a local named `var`, which is also a C# contextual keyword. It reads confusingly and some tools flag it. Rename it to something descriptive so the code is clearer, with no change in behaviour.

ResetAndStartAudio looks up the AudioGroupInfo for audioGroup in MasterAudio.AudioSourcesBySoundType. It takes the group and picks a random entry from group.groupVariations with Random.Range over the list's Count. It stores the group's groupMasterVolume in initialVolume and assigns that variation's AudioSource clip to audio.clip. The local holding the variation is called `var`. That compiles because `var` is only a contextual keyword, but it makes the declaration read like an implicitly typed one and hides what the object is. I'll call it `variation`, which matches its SoundGroupVariation type.

The rename affects only the declaration and its one use when fetching the clip. Nothing else in the method refers to it, so the random selection, the volume assignment and the warning for a missing group stay as they are. This is part of a wider cleanup of vague local names elsewhere in the project, so it doesn't need its own test. The check is that it still compiles and the same clip gets assigned.